Kit and GameHost still carry two helpers that no longer seem to earn their place: one lists a component's unassigned public references, the other redirects GameHost's output writer. They widen the public surface for no gain. Remove them while leaving game and session behaviour unchanged.

Kit.Unwired walks a component's type chain up to, but not including, MonoBehaviour. At each level it takes only public instance fields declared there and skips readonly and const ones. It keeps fields typed as Component or GameObject and yields "TypeName.fieldName" for each whose value compares null under Unity's Object equality. GameHost.SetOutput does nothing but assign the output writer. Both look like scaffolding for checking a build or for tests. I first need to search for callers, because any remaining use breaks the build. Marking them Obsolete would keep the dead surface, so I prefer deleting them outright.

After deleting them, the usings in Kit such as System.Reflection or the generic collections namespace may become unused. I should check whether output is still assigned anywhere else in GameHost. If only the constructor sets it, it could become readonly. Any test that redirected output through SetOutput would need a constructor-based route instead. That is the main thing to confirm: the project compiles, and Step still prints exceptions to the writer the host was built with.